When merging a user's data into the subject database, or rebuilding the user's print list and grid from the current database, a write can fail: a key already exists or the database refuses the row. The user should always be told when that happens, with the database's own error text, and the merge call should still finish and return an empty string rather than crash. Likewise, asking for the installed subjects when Configure.sdf is missing should return an empty string and name the missing file, without creating it. This matters because silent data loss during a merge goes unnoticed.

ClsDB.DbMarge copies rows from a user's Repository.sdf into the subject's, and ClsDB.DbMargeCurennt rebuilds the user's print_list and GridTbl from the Current database. I need to check every insert in both paths. Each failing write has to reach the user through a message that carries the database's error text, which is what the Answer helper captures in tests, and both calls should still return "". GetInstallKyokas needs the same check when Configure.sdf is absent: it should return "", and the message should mention Configure.sdf, as GetDataSetTextBooks already does in that test. The file must not be created as a side effect.

I test with the real tables and avoid mocks. Inserting the same question and print ids into both the subject and user databases forces key collisions. A BEFORE INSERT trigger with RAISE(ABORT, ...) on the subject's property_values gives a refusal whose text I choose, and the user holds a property value for 200001, so that write is attempted. I expect exactly three messages from DbMarge, probably one each for questions, prints and property_values. Counting them checks that no failure is swallowed and none is reported twice, and printing answer.All on failure makes a wrong count easy to read.

For the rebuild, I clear the captured texts first. Then I put a print_list row and a GridTbl row into Current and add refusing triggers on the user's print_list and GridTbl. I assert that both trigger messages appear. Checking the raised text proves the real database error is shown, not a generic one. The tests for settings import and the old-version import follow the same pattern, so these paths should be reviewed in the same pass.